The navigator form's code has a few local names that mislead or add nothing. The image that several glyph-less tiles borrow from the capacity category tile is held in a variable called imageTarget, which reads as if it were the destination rather than the shared source. The bar item click handler also copies the item name into a throwaway local before switching on it. I want these names and intermediates cleaned up so the code says what it does, with no change in which images tiles show or how menu clicks are handled.

Right now the constructor-side setup takes the first button image of btnCapacityCategory and stores it in imageTarget. It then assigns that image to btnRatedCapacity, btnIndividualCapacity, btnTechnics, btnWorkstage, btnWhIOClass and btnAffairClass. The comment above it already says these tiles "borrow" images. "Target" suggests the opposite direction, so I'll rename the local to borrowedImage to match the comment. The two direct copies, plan trace to manu trace and work centre to warehouse, stay as they are. The ordering note about running after InitializeComponent still holds, because reading the image into a local doesn't change when it is read.

In barManager1_ItemClick, barName exists only to feed the switch. Switching directly on e.Item.Name is equivalent: the value is read once either way, the same case labels like "bbiManuSend" apply, and unmatched items still fall through and are ignored. I'm leaving the explanatory comment in place.

This goes along with a wider naming tidy on the form. The MdiClient field is being renamed from mcForm to mdiClient, and an unused Graphics local in pnlLine_Paint is being dropped. Every reference to the old names has to move with them, including the comment that mentions the field staying null. No behaviour should change, so a test only needs to confirm two things: after setup the six tiles share the capacity category glyph, and the bbiManuSend item still raises _itemClick with the same module while bar items other than the two menu items do nothing. Mostly this is a compile check that no stale references remain.